The points-redemption screen has explicit type conversions scattered through its points arithmetic and bill construction: points values converted to decimal, a literal converted to byte, a negated total converted again, and a flag converted to int. These make the code harder to read and suggest type mismatches that probably do not exist. The code should read cleanly, with no conversions that do nothing, while behaving exactly as it does now: the same filtered and ordered item list, the same points-limit check, the same totals on screen and the same bill values when saved.

The screen works with the points value of each redeemable item, `jf`, in several places. It filters `_jfConvertSp.rList` to items whose points do not exceed the member's balance `_member.jf.jf_qm` and orders them newest first. In the quantity handler it sums points times quantity across all chosen items, adds one more unit, and refuses if the total is over the balance. It also computes the displayed totals in `lbl_total_jf`, the per-row `yfjf`, and the `jf` deducted when building the `Td_Pos_1` head. Each of these wraps `a.jf` or `item.jf` in a decimal conversion, and the head adds `(byte)1` for `flag_type` and `(decimal)-jf` for the two mxtotal fields, even though `jf` there is already declared `decimal`. The bill-line code also converts `sp.flag_czfs` to int.

The `(decimal)-jf` conversion is plainly redundant, since the local is a decimal. The item's `jf` is probably also decimal already: it is compared against `jf_qm` and multiplied in expressions beside those for `je`, which is decimal. I still need to confirm that type on the item model before dropping those conversions. If `jf` were an integer type, removing the conversion would turn `a.jf * a.sl` into integer multiplication, with different overflow behaviour, and `Sum` would return an integer. The `Digit(2)` call on the total would then probably no longer fit. So the whole cleanup depends on `jf` being decimal, and I treat that as the first thing to check rather than assume.

For `flag_type`, assigning the literal `1` is enough whether the property is byte or int, because a constant in range converts implicitly. For `flag_czfs`, dropping the `(int)` is correct only if `sp.flag_czfs` already has a type that converts implicitly to the bill line's property type. If it were a nullable or a wider type, the conversion would be doing real work. That also needs a look on `Tb_Shopsp_Query` before I touch it.

The alternative would be to leave the conversions and add a comment, or to convert consistently everywhere. Neither is better. The conversions imply a mismatch that readers then go looking for. Removing them keeps every expression the same shape as the `je` computations next to them, which already have no conversion. I am not changing any rounding: the total label keeps `Digit(2)` in one place and plain `ToString()` in the other, exactly as now.

Nothing else should need changing. The comments describing the filtering, the 2 × 100 plus 50 = 250 example against a balance of 240, and the deduction total stay accurate, because the arithmetic does not change. The negation in the mxtotal fields still yields a negative decimal, and `je_zh` and the payment branch are untouched.

A test should pin down that behaviour is identical. Filtering should keep an item whose points equal the balance and drop one a unit above it, and keep newest-first order. The limit check should reject the 250-against-240 case and accept a total equal to the balance. The totals labels should show the same text for fractional points values. The saved head should have `flag_type` equal to 1 and both mxtotal fields equal to the negated points sum. Bill lines should carry the same `flag_czfs` as the source product.